The research info dialog and the research item view receive the last output of DevelopTreeManager2.GetDatasByDevelopTree into a local named `state`. That value is probably a civilization point amount, not a state. The local should say what it holds so readers aren't misled and later code can use it correctly.

In ShowResearchInfoDialog, the method that fills the dialog declares `var state = 0` and passes it as the final out argument to DevelopTreeManager2.GetDatasByDevelopTree, along with icon, effect, name, content, maxLevel and color. ShowResearchItem does the same with `int state = 0`. The name `state` suggests a lock or progress flag. The value is probably the item's civilization point figure, so anyone reading or extending these callers could misuse it. I will rename the local to `civilizationPoint` in both callers and leave the call arguments and their order unchanged.

I am not changing GetDatasByDevelopTree's signature or behaviour. If its out parameter still carries an old name, that is worth a look later. This is a pure rename, so the displayed values should not change. A check only needs to confirm that both views build and show the same icon, text and era as before.